The "Import from Url" download currently reports progress through a single progress service shared across the whole application and reached through core. Because it is shared, one operation's progress dialog, cancel handling and percentage updates can collide with another's. Each download should get its own progress dialog, titled "Import from Url", that shows the download percentage and lets the user cancel that download alone.

Right now BtnDownload_Click takes core.ProgressService, one instance shared by everything. It subscribes cancelRequested to its Cancelled event, calls Show("Import from Url"), and pushes percentages through SetProgress. The completion handler already unsubscribes everything and closes the dialog, and a comment there calls out the closure attached to the shared progress service. That shows the sharing is a known hazard: a leftover subscription or an overlapping operation can cancel or update the wrong dialog. I'm switching to a per-operation instance from core.GuiManager.CreateProgressService(). Its API differs. Progress goes through the Current property, cancel is the UserStopRequest event, and the title is set on Name before a bare Show(). Those differences drive the renames here.

The isCancelled flag stays, because a cancel can still arrive after the download finishes. The unsubscribe-then-Close order in downloadCompleted stays too. The comment mentioning the shared service is now stale, and I'll fix its wording. The path where a bad address throws after the dialog is shown still needs a look to confirm it closes this instance. Other callers of core.ProgressService need the same migration. A test should check that cancelling one dialog sets isCancelled only for its own download, and that the dialog closes on both success and failure.